The advertisement type names used when classifying MyPromo advertisements do not say what each kind of advertisement really is. Names like "promotion group" or "every scanned product" mislead anyone reading or extending the code. The types should carry clear names that match their meaning, with behaviour unchanged.

Right now the classifier checks the identifiers in a fixed order. An activate-combination identifier sets promotionReferenceId and yields TotalActivatedPromotionGroup. A combination-reference identifier sets it and yields ActivablePromotionGroup. A product identifier yields EveryScannedProduct, and after that comes the all-products check. The logic is fine. The trouble is the enum members: they describe groupings that don't match what these advertisements are, an activated promotion, an available promotion, and media tied to an item. So I'm renaming the members, not adding parallel ones. Keeping old and new names side by side would leave two ways to say the same thing.

This is meant to be a pure rename. The check order and the promotionReferenceId assignments stay as they are. Every reference to the enum has to follow. That includes the filter elsewhere that drops System advertisements, which will have to compare against the renamed system member. I still need to check whether AdvertisementType is ever serialized or compared by name, for example in JSON or settings. If it is, the rename changes external values. I also need to check whether member order or explicit numeric values shift. A test should pin each identifier to its expected type and reference id, and confirm the system type is still filtered out.